Several local names in the TerraServer tile code say the opposite of what they hold, and that misleads anyone reading the caching and zoom logic. The cache name called "unwarped" is the one the warped bitmap is saved under. The value called "meters per pixel" in the zoom search is really a whole tile's side in meters. The download helper uses throwaway names such as `image1`, `msInput1` and `output_rec`. I want these names to describe what they actually hold, with no change in behaviour, cache file names or tile output. The same kind of cleanup is happening in the sibling tile services.

The tile-fetching method builds two cache keys from row, column, zoom and UTM zone. The image key also includes the layer. The warp-bounds key leaves the layer out, so every layer at one tile position shares saved bounds. The image key is named `unwarpedCacheImageName`. On a cache hit it is passed to `RetrieveCachedTile`. On a miss, the code downloads the tile, warps it, and calls `CacheTile(warped, ...)` under that same key. The comment there even says the warped bitmap, not the raw download, is what gets cached. So "unwarped" is simply wrong, and a reader could easily conclude that a second, warped copy exists somewhere else. I'll rename it to `cacheImageName`. That pairs it with `cacheWarpImageName`: one names the cached image, the other names the cached warp bounds. I'll keep the existing comment about which of the two includes the layer, because that comment is now the thing that tells the names apart.

The zoom-selection loop has the same kind of problem. It multiplies `GetMetersPerPixelAtZoomLevel(zoom)` by `pixelsPerTile` and stores the product in `metersPerPixel`. The comment above it has to explain that the value is really a tile's side in meters. Then `width / metersPerPixel` is compared against `minTilesAcross`, which only makes sense if the divisor is per tile. Naming it `metersPerTile` makes the comparison read correctly without help from the comment. The comment about zoom levels below 8 still holds: the side is 0, so any nonzero width divides to infinity and the loop stops at 7. The expression and the break are unchanged, so that edge case behaves exactly as before.

In the download helper, `output_rec` is the 200 by 200 rectangle used as both source and destination in `DrawImage`. `msInput1` is the stream over the downloaded bytes, and `image1` is the decoded image. I'll name them `bounds`, `imageStream` and `downloadedImage`. The numbers stay as they are: the 200 by 200 output and the crop-or-pad behaviour described in the comment. The `output` bitmap keeps its name, since it already says what it is. I won't also start disposing the decoded image or the `WebClient` here; that is a separate concern and would make this harder to review as a pure rename.

I considered removing the explanatory comments once the names carry the meaning. I'd rather keep them. The one about layer versus no layer in the two keys, and the one about zoom levels below 8, still say things the names alone cannot. The only edit to comments is the one that quotes the old variable name, so it matches the new name.

Every renamed identifier is a local, so nothing outside the method can be affected. The things that must stay fixed are the literal cache key format, the arguments passed to `TileData` and `CacheTile`, and the `DrawImage` call. The sibling services get matching renames in the same pass: `ii` becomes `imageInfo`, the tile column and row locals are renamed to match what they return, and the NASA service's `decimalPlaces` format becomes `invariantFormat`. That keeps the tile services consistent with each other.

Because this is a rename, a test should pin behaviour rather than names. For a given row, column, zoom, zone and layer, the tile's name should still equal the layer-bearing key. That same key should be the one handed to `CacheTile` on a miss and to `RetrieveCachedTile` on a hit. The warp-bounds key should still omit the layer. The zoom search should still return the same level for a given width.